When a card title passed to Json.ToHTML contains HTML special characters, such as "Homes & Land", the title goes into the generated markup raw. Field values are already escaped, so the title should be too. Otherwise the header renders wrongly or produces broken markup.

The header builder writes the title with plain interpolation of cardName into the formatted-object-title span. The existing test confirms that field values like "12 <Elm> St" come out as "12 &lt;Elm&gt; St", so values are escaped somewhere along the way, but the title is not. A title with "&", "<" or quotes therefore lands in the output unescaped. The fix is to wrap cardName in WebUtility.HtmlEncode at the point where it is interpolated. That matches the field-value escaping and keeps the encoding next to where the HTML is built, instead of making every caller pre-encode the title.

I plan to update the header test to pass "Homes & Land" and expect "Homes &amp; Land" in the title span. The rest of that expected output stays unchanged, including the street address line that is already escaped. I should also check whether other layouts or builders interpolate cardName the same way, and whether any caller already encodes it, since that would now double-encode.